When compute is clicked while a process is already running and StartProcess refuses, the click still overwrites the stored basket class and image index. The running job can then read the wrong parameters. A refused click should leave the current run's parameters untouched.

Right now button_compute_Click writes basket and index into m_runBasketClass and m_runImgIndex first. Only after that does it ask GetComputeProcess() for the process and call StartProcess(). If StartProcess returns false, the method returns, but the fields already hold the new click's values. The comment even says they "keep their new values". The BackgroundWorker only gets the process as its argument, so the work in flight probably reads these fields. A refused click therefore corrupts the parameters of the run that is still going.

The fix I want is to call StartProcess before touching the fields, and assign them only once the start is accepted. A local snapshot handed to the worker would be another option, but that means changing the worker's argument shape, and the fields may also be read elsewhere. Reordering is smaller. I will update the comment to match. A test should start a run, click compute again with a different basket and index, and check that the fields still hold the first run's values.